The step that turns list-valued safety parameters into display text no longer matches the current parameter model or the properties reader. It still uses the old member names, the old TUCON target and the old reader lookup by parameter number and language, so it probably no longer builds. It should resolve display names the same way as before, against today's model and reader, so that list parameters again show readable names instead of raw numbers.

Today the loop parses the parameter's list value as an integer and skips the parameter if that fails. It then looks for the first entry in ValueNameList with the same number. For a TUCON target it writes the item's Name into ValueProperty. For FSO it asks _parameterPropertiesReader.Read for the text, passing the parameter number as a string and the LanguageId. Any other target gets "Kein Safety Parameter". Finally it stores the number back into ValueInParameterList. The parameter model seems to have moved on. The list value parsed here and the string that is overwritten with the name, two separate members today, both become Value. The numeric value is a uint RawValue. List items expose Value. The target formerly called TUCON is now Common. The reader looks up list item names by group and index through GetListItemName.

I want to keep the behaviour and only retarget the names: parse parameter.Value, compare with parameterItem.Value, and map TUCON to Common. For FSO I call GetListItemName with Group, Index and the item value. The language argument goes away, so the reader probably picks the language itself; that is worth checking. The assignments to RawValue need a cast to uint. A negative parsed value would wrap, so I should check whether list values can be negative. I also update the comment that still mentions TUCON. A test should cover one Common and one FSO list parameter with a known value and check the display text and RawValue. It should also check that a non-integer value is skipped and left unchanged, and that a target that is neither Common nor FSO gets "Kein Safety Parameter".